In the sales bill report's filter builder, the variable that collects the item and item-group conditions is named `Dw`. The name says nothing about what it holds. The same kind of cryptic locals are being cleaned up in the bill and challan transaction pages. This one should get a descriptive name, with the report's SQL left exactly as it is.

Right now `Dw` builds a string of item conditions. `SLD.ITEM_ID IN (...)` is added when aItemIds has entries, and `SLD.ITEM_GRP_ID IN (...)` when aItemGrpIds has entries. When the string isn't empty, it goes into `Wh`. With rptView == 2 it is appended directly. In any other view it is wrapped in an EXISTS subquery over `@YEAR.T_SAL_BILL_DET SLD` joined on `SLD.SAL_BILL_ID = SL.ID`. The comment above it says why: the detail join never matches in the Summary view. Nothing here is broken. The name `Dw` just hides that these are detail-line conditions, which makes the rptView branch harder to follow. I'm renaming it `detWh` so it reads alongside `Wh` as "detail where".

This is only a rename. I'm leaving the `string?` type, the empty-string check and the string concatenation as they are, even though the nullable annotation looks unnecessary, so behavior cannot change. I still need to search the method for any later reference to `Dw` and make sure every use is updated. A test only has to confirm that the generated SQL for the detail view, the summary view, and the case with no item filters is identical before and after the rename.